The drag-and-drop manager for the delete panel has a misspelled field, `_remoteInfoCollecton`, and an `IsMouseOver` method that puts `true` into a throwaway local with an unclear name before returning it. The sibling managers and the repeater registration window have the same kind of noise. I want these cleaned up to read clearly and consistently with the rest of the code, with no change in behaviour, so the drag-and-drop code is easier to search and maintain.

`MyDragAndDropManager_DelPanel` stores the remote collection passed to its constructor in `_remoteInfoCollecton`. It uses that field in two delete branches to call `Del_Remote`: one by the `Connect_Remote`'s `Name`, the other with the `RemoteData` and `_owner`. The constructor parameter is already spelled `remoteInfoCollection`, and the repeater field is `_repeaterInfoCollection`. The typo is the odd one out, and it makes grep across the drag-and-drop managers unreliable. I'm renaming the field to `_remoteInfoCollection` and updating the constructor assignment and both call sites. The field is private, so nothing outside this class can depend on the old name. `MyDragAndDropManager_CommandPanel_ComTestPanel` has the same field, so I'm fixing it there too to keep the two managers aligned.

`IsMouseOver` assigns `true` to a local named `isHII` and returns it. The local adds nothing and its name is unclear, so the method will simply return `true`. The result is identical for every `target`. I'm not changing what it returns; that is a separate question. In the repeater registration window I'm renaming `mySpriklerData` to `myAppData`. Tests can't see any of this, so the check is that the project compiles and that deleting a remote by drag-and-drop still removes it from both `MyConnectList` and the remote info collection.